The shopping-cart code that builds a cart line from an individual's debts is hard to read. Almost every LINQ call that filters or sums the debt rows by `HierarchyLevel` wraps its lambda in a long explicit delegate cast, and nearby value calculations carry redundant `(decimal)` casts. This makes a simple rule (show the level-1 total, else the first level-2 row) look far more complicated than it is. Reviews are slow and edits are error-prone. I want this code to read cleanly and naturally, with exactly the same amounts, descriptions and fallback behaviour as today.

Today the method fetches the debt rows through `Dividas.GetIndividualDebtsWrapped`. If any row has `HierarchyLevel == 1`, it overwrites that row's `BillValue` with the sum of the level-2 rows' `BillValue`. It then picks the level-1 row if one exists, or otherwise the first level-2 row. If that row's value is missing or zero, it looks up the next payment period through `BLL_Taxes.GetPaymentPeriods`, fetches the debts again for that date and repeats the roll-up. Finally it fills `cc_valor` and `cc_debtdesc` from the same selection, falling back to 0 and to `tax.tax_descricao`. The logic is fine. The problem is that every `Any`, `FirstOrDefault`, `Where` and `Sum` carries a `(Func<Spo_selectDividasIndividuo, bool>)` or `(Func<..., decimal>)` cast around its lambda, so each condition is buried in type noise.

I'll drop those casts and let the compiler infer the delegate types, keeping the explicit generic argument on each call so the statements stay recognisable. I don't want to restructure the selection logic, for example by pulling the repeated "level 1 else level 2" lookup into a local. That would read better, but it changes evaluation order and repeats the query fewer times. I want this step to be purely cosmetic, so any change in amounts can't be blamed on it.

The one point that needs real care is overload resolution. The `Func` cast forces the `Enumerable` overloads. If `div` were an `IQueryable`, removing the cast would silently switch to the `Queryable` overloads with expression trees, and each call would go back to the data source. Then the assignment to the level-1 row's `BillValue` would probably not survive into the later reads. The code mutates a row and relies on seeing that mutation afterwards, so `div` is almost certainly an in-memory list or enumerable. Still, I'll confirm the return type of `GetIndividualDebtsWrapped` before relying on that. The nested `Any` inside the `FirstOrDefault` predicate has the same concern.

The same cleanup is going into the neighbouring cart-listing code, where `Value` is computed from `cc_valor`, `cc_valorul` or `Dividas.GetDebtsValue`. There, the outer `(decimal)` casts and the inner `(decimal)(car.cc_valorul ?? 0)` are being removed. That only compiles unchanged if those expressions already produce `decimal`. I'll check the property types and let the build confirm that the conditional branches still unify to the same type. Other places that use the same cast pattern probably deserve the same treatment, but I'll look before touching them.

Edge cases to keep in mind:
- When there are no rows at all, `FirstOrDefault` returns null, and the `?.` with `?? 0M` still yields zero, which triggers the next-period retry.
- When only level-2 rows exist, the first one is chosen.
- When a level-1 row exists with no level-2 children, its value becomes zero.
- The retry indexes `[1]` into the ordered periods; I'm not changing that, and it sits inside the existing try.

A test should pin down the selection rules against a fixed set of rows:
- When a level-1 row is present, `cc_valor` equals the level-2 sum and `cc_debtdesc` is that row's `DescriptionToPresent`.
- Without level 1, the first level-2 row's value and description are used.
- With no rows, the value is 0 and the description is the tax's description.
- A zero result leads to the second lookup for the next period's date.

Running these before and after should show identical results.